The SAD score is normalized by the image's width squared, not by its pixel count. Any image that isn't square gets a skewed score. SAD should divide by width times height so non-square images are scored correctly and in line with the other metrics.

Right now ResultSAD is computed as the square root of SUM divided by OryginalBitmap.Width times OryginalBitmap.Width. SUM by then is the mean of the squared tile sums over the x * y tiles. The existing comment even admits that an image of width 100 divides by 10000 whatever its height. For a 10x5 image that means dividing by 100 instead of 50, which understates the score by a factor of sqrt(2). The fix is to use Width times Height, the real pixel count. MSE, MSELum and NMSE do the same Width*Width division, so I'm correcting them the same way to keep the metrics comparable. NMSE's worked example also needs rewording to say "100x100 image".

Square images give exactly the same result as before, so only non-square inputs change. That makes the test's job to pin down a non-square case. I'll use two 10x5 images split into 2x1 tiles with a uniform difference, so each 5x5 tile sums to 250. The expected score is then sqrt(2·250²/2/50) = sqrt(1250). Width squared would give a visibly different number, so the test catches the old behaviour. It should run with normalization off so the raw score is what gets compared.